When a referenced tag is renamed and the references in an editor's multi-line "Enable" text are updated, the new name lands in the wrong place whenever the reference is not on the first line. The rest of the text gets corrupted and the old name stays put. A rename should replace exactly the text after "@" in the matching reference, whatever line it sits on, so that the edited script stays valid.

When `replace` is set and `SearchTags` has grown `messageDatas`, the code takes the last `DataBaseEditorReference` and uses its `Column + 1` as an index into the whole `Enable` string to remove `Length - 1` characters and insert `newName`. `Column` is the position within the line, not within the whole text. For any match past the first line, the edit therefore hits the first line at that column, or the wrong spot altogether. I need the character offset where the matching line begins, added to the column. The reference itself carries no absolute offset that I can rely on. So I split `Enable` on '\n', run `SearchTags` on each line into a throwaway list, and remember the running offset (line length plus one for the newline) of the last line with a hit. That matches the "last reference found" that the existing comment relies on.

If no line matches, the offset stays 0, which gives the old behaviour. A '\r' before '\n' stays at the end of its line, so it is probably harmless to offsets. Lines with more than one match still use the last reference's column, which should be the last match. Another editor class has the same Remove/Insert pattern and gets its own helper, with the shorter `SearchTags` overload. A test should rename a reference on line two or three and check the exact resulting text, with earlier lines left untouched.